Pressing Print treats a chart option as selected even when that option is disabled but still ticked. It then goes on as if something printable was chosen. Print should count only options the user can actually use at that moment.

In btnPrint_Click the first guard ORs together the Checked state of the two table checkboxes and the six chart checkboxes. A WinForms checkbox keeps its Checked value when it is disabled. So a chart box can be greyed out and still ticked, and the guard then passes. The code moves on to the row-count check on TableViewEvalInc, TableViewEvalExpFix and TableViewEvalExpVar, and from there to printing, even though nothing the user can select is chosen. The user probably gets empty output instead of the "nothing selected" path, which is probably in the else branch and still needs a look.

I want to pair each chart checkbox's Checked with its Enabled inside the condition. I prefer that to clearing Checked wherever a box gets disabled. That approach would touch every place that disables a box, and it would throw away the user's choice when the box is enabled again. I leave the table boxes alone because they are probably never disabled, though that is worth confirming. The routines that draw each chart probably also need checking so they skip disabled boxes.

A test should cover three cases:
- All charts ticked but disabled, with both tables unticked: this counts as no selection.
- Any enabled, ticked chart: printing goes ahead.
- A ticked table alongside disabled charts: printing goes ahead.